Plugin GUIDs ("treextr.pathofvalheiman", "calvetro.jalnetix", "Dreanegade.Artisan_Mastery") are repeated as string literals in Harmony ordering attributes, compatibility checks and plugin lookups across the codebase. A typo or a rename in one place quietly breaks patch ordering or detection. Each GUID should be defined once and used everywhere.

Both transpilers in CannonImpact carry HarmonyBefore("treextr.pathofvalheiman"). CannonDamage has a matching HarmonyAfter on the same id, and other files hardcode "calvetro.jalnetix" and "Dreanegade.Artisan_Mastery". Harmony matches these owner ids as plain strings. If one copy drifts, nothing reports it: the ordering hint is simply ignored, and the Path of Valheiman patches may run in the wrong order relative to ours. Putting the ids on Plugin as constants (PovGuid, Guid, ArtisanGuid) leaves one place to edit.

They have to be const strings, not static readonly fields, because attribute arguments must be compile-time constants. That const-ness is also what allows the `private const string PluginGuid = Plugin.Guid` alias in the network code. The values stay exactly as they are now, so behaviour does not change. I still need to grep for any remaining literals, including the Artisan id in places like a BepInDependency. A check should confirm the constants hold the same strings, so patch order and IsModuleOnServer results come out the same.